Under Mono, starting a second agent in the same session while the first is already serving makes it crash. The port is taken, but the failure surfaces as a raw socket error instead of the address-in-use error that the startup code expects and handles. The second agent should exit quietly with code 0, and the first should keep serving normally.

The wrapping channel listener passes OnOpen straight to _inner.Open(timeout). On .NET, WCF's TCP transport reports a held port as AddressAlreadyInUseException, and callers probably rely on catching that to treat "another agent already owns the endpoint" as a normal exit. Mono's TCP listener instead lets the underlying SocketException escape. So the catch is never hit and the agent dies. I translate it at the one place every synchronous open passes through, rather than teaching each caller to also catch SocketException. I only translate when SocketErrorCode is AddressAlreadyInUse, so other socket failures still propagate unchanged. I keep the original as the inner exception.

The async OnBeginOpen/OnEndOpen path still forwards without translation. I should check whether anything opens this listener asynchronously under Mono; if something does, it needs the same treatment. A test should launch a second Nordeno.PluginSystem.Agent.exe while the fixture's agent is running and expect exit code 0. It should then run an ordinary operation to confirm the first agent is unaffected and still answering.